The grid puzzle tests, like other test groups, end by asserting that no errors were logged, but each group does this through its own helper with its own idea of which errors are acceptable. All tests should share one place that defines "no errors", so the tolerated offline lookup failure is treated the same everywhere.

Each test in J26_GridsTests ends with an unqualified NoErrors() call. That helper probably comes from a grids-and-puzzles helper that the J2x tests share. The J40–J46 tests have their own J4x.NoErrors, which accepts only System.Net.WebException, because GameManager.Start's address lookup fails when offline and Unity only logs it. J01 does the same filtering inline, using UnityHost.Errors and a Where clause. Three definitions of one rule can drift apart, and the reason for the WebException exemption is only spelled out in comments next to J4x and J01.

I am moving the check onto GameHost, which these tests already use for Find, Fresh and Load. Every call site then becomes GameHost.NoErrors(), and the J4x class can go. Here that means the four J26 tests switch to the GameHost call. The J2x helper that these calls used before still needs a look: it can be removed if nothing else uses it. I also need to confirm that its filtering matched the WebException rule, or the J26 tests could start passing or failing differently. The existing J26 tests already pin this down, as long as they still pass with no unexpected errors logged.